The utility helpers are hard to read because of unclear names and dead code. The three byte masks used to expand a 3-bit value into a full byte have cryptic names (ll, mm, ss). The loop that packs one-byte-per-pixel data into bit rows carries leftover aliases and bounds checks that never trigger. IsUniCodeString keeps its ASCII encoding in a variable named eucKR. A bitmap routine in a neighbouring file names its Graphics object xn. I want these cleaned up with behaviour unchanged, so the bit logic is easier to review and maintain.

The expansion helper tests bits 0x04, 0x02 and 0x01 of its input and ORs in one of three constants. Their values are 192, 56 and 7, and the comments show them as the top two bits, the middle three and the bottom three. The names ll, mm and ss say nothing about that. Names like HighBits, MiddleBits and LowBits describe the masks directly. The values and comments stay the same, so the output is byte-for-byte identical. I'll rename the constants where they are declared and where the helper uses them. The constants are private to the class, but I still need to search the class for other uses before renaming.

In the packing loop, pos is just cols and tmp is just rows. The loops run rows from 0 to below RowHeight and cols from 0 to below ColWidth. So the checks for tmp below 0 or at least RowHeight, and for pos below 0 or at least ColWidth, can never fire, and the break and continue are unreachable. I'll drop the aliases and the checks and index byteData by offset plus rows times ColWidth plus cols. I'll rename byteIdx to bit, since it holds a 0 or 1 that gets shifted left by 7 minus vbit, not an index. I'm not adding new bounds checks on offset or the source array length. That would change behaviour, and this is a pure cleanup.

In IsUniCodeString the variable holds Encoding.ASCII, so calling it eucKR is misleading. I'll rename it to ascii. The round-trip comparison stays as it is. In the other file's GetBitmap I'll rename xn to g, which is the usual name for a Graphics object, and leave the Clear and Dispose calls alone. Tests should check that the expansion gives 0 for input 0 and 255 for input 7. A packing test should use a non-zero offset and a ColWidth that isn't a multiple of 8, and check the bit order most-significant-bit first. An IsUniCodeString test should return false for plain ASCII text and true for text with non-ASCII characters.